When the print-data call for an order fails, the sync crashes or stops partway. The API returns an error payload instead of print data, and the code indexes straight into the expected response fields. One failing order should not halt processing of the rest. The failure should still reach someone, with the raw error response sent by mail, and the loop should then move on to the next order.

In both places where we request order print data, we build the signed URL, call jdapi.invokeApi, and pass outputapiJson straight to JObject.Parse. From there we index ["order_printdata_response"]["order_printdata"], then read cky2_name to work out the ship area. When the platform answers with an error, the JSON probably has an error_response root instead. The first index then yields null, and the next index into it for order_printdata throws. The exception takes down the whole batch rather than just the one bad order.

My fix is to check outputapiJson for "error_response" right after the call. If it is there, I mail the raw body with the existing SendMail helper and use continue to go to the next order. A plain substring check is cheap and fits how the response is already handled as a string. It does mean a successful payload that happens to contain that text would be skipped, which seems unlikely for print data. I could wrap the parse in a try/catch instead, but that would hide other faults as well. The explicit check also keeps the error text for the mail.

The same pattern appears in two loops, an outer one and a nested one, so both need the guard. I still need to confirm that continue in each spot advances the loop I intend and does not skip cleanup or status updates that follow. A test should feed an error_response body for one order among several and assert three things: the mail is sent, no exception escapes, and the other orders are still processed.